When a background step in the flashing wizard fails with an exception (the software reset/detect step, the COP flash or the DSP flash), the completion handler still tries to read the worker's result. Reading it throws again and the wizard crashes instead of reporting the error. The wizard should stay up, show the failure message on the page where it happened, and let the user close it with Cancel.

Today each RunWorkerCompleted handler (workThreadSoftwareReset, workThreadFlashCop, workThreadFlashDsp) starts by casting e.Result to its args type. When the DoWork handler threw, e.Error is set, and reading e.Result raises a TargetInvocationException that wraps the original error. So the handler blows up on its first line. It never re-enables Cancel, and the user gets an unhandled exception instead of a message. Even if the result read succeeded, args would be null and args.Success would throw a NullReferenceException.

The fix is to check e.Error before touching e.Result, and to cast only when there is no error. CancelEnabled must still be set to true on this path, so the flag is set before the early return. The page's status label then shows e.Error.Message: labelDetecting, labelProgressCop or labelProgressDSP. I would rather leave the error on the page the user is already looking at, where Cancel closes the wizard, than invent a new error page or navigation. I could wrap the reads in try/catch, but checking e.Error is the intended BackgroundWorker pattern. Separately, the smart-flash menu entry point now starts bii from Globals.Default instead of null, and that is worth a look on its own. A test should make each worker throw and then check that no exception escapes, that Cancel is enabled, that the label holds the message, and that the success/failure branches never run.